The fieldset legends on the indexing management screens (index method, object, database and result table sections) set their sentence code as a bare string. That no longer fits how the sentence code is now typed. Each one should supply the code as a wrapped string value, so the generated controllers build again and localised legends keep resolving.

The index method fieldset in this controller is built with an object initializer. Its Legend is already a StringValueWrapper, but its SentenceCode is still a plain string literal holding the localisation key. The SentenceCode property on the fieldset element now probably takes a StringValueWrapper, like Legend does. If so, assigning a raw string fails to compile unless an implicit conversion exists, and I should check whether one does. The fix is to wrap the same key text in new StringValueWrapper(...), keeping the key unchanged so lookups still match.

The sibling generated controllers for the object, database and result table fieldsets have the same assignment and need the same wrap. The result table one uses the fully qualified type name. I should also search for any other SentenceCode assignments that were missed. A test should check that each fieldset's SentenceCode wraps exactly the original key string and that Legend is unaffected.